In the terrain generation code, several local variables have names that say nothing about what they hold. The mesh-building methods in CubeRender (and likewise in CubeBG) call their new child object `gg`. The stone-spawning code keeps a `ggg` that is never read. Other scripts use names like `GG` and `num2`. This makes the code harder to read and review. The names should describe their contents, unused locals should go, and behaviour must stay exactly the same.

In CubeRender, two mesh-building blocks each create a child GameObject named `gg`. Each block parents it to this transform, sets its local position, adds a MeshFilter and a MeshRenderer, and gives it a new Mesh and the material. Further down, when a random roll is over 0.5, a stone is instantiated at a random column above that column's height. The result goes into `ggg`, and nothing reads `ggg` afterwards. None of these names is wrong, but they are meaningless, and `ggg` also probably draws an unused-variable warning.

I plan to rename `gg` to `go` in both CubeRender blocks. `go` is the usual short name for a GameObject, and MapManager already uses it for its instantiated block. Each `gg` is declared inside its own block, so both can take the same new name without a clash. For the stone, I'll drop the variable and keep the bare `Object.Instantiate` call instead of choosing a better name, since nothing uses the reference. The call itself stays identical, so parenting, position and rotation do not change.

The same cleanup applies elsewhere. CubeBG has the same `gg` block. StoneRail's `GG` is a starting position, so it should become something like `startPos`. MapManager's `num2` holds the height returned by `SetChunk` that gets added to `subChunkHigh`, so a name like `lastHigh` fits. This is a pure rename, so there is no new behaviour to test. At most I'd check that the project compiles and that generated chunks, backgrounds and stones look the same as before.